In the artifact sell window, the nine material slots show the artifacts picked for sale, but clicking one does nothing. A player who picks the wrong artifact has no way to take it back out. Clicking a filled slot should remove that artifact from the sell selection, as clicking an equip slot already does.

The setup code builds the sell artifact window. It wires its exit button to OnShutDownSellArtifact and its sell button to OnLetsSellArtifact. It fills saw.sellMatObjs with nine ArtifactItem objects taken from the "mat" children. Those slots get no collider and no event trigger, so they never receive a click. The comment beside the equip slots says OnClickLinkArtifact, called with an index and the item, is what takes an artifact back off. Using the same handler here keeps the behaviour the same in both places, so I don't need a separate unlink method.

For each slot, I add a BoxCollider and a UIEventTrigger. Its onClick gets wired through Wire to receiver's OnClickLinkArtifact, with two parameters: the loop index, and that slot's ArtifactItem. The collider's default size probably needs a check against the slot widget. I should also confirm how OnClickLinkArtifact copes with an empty slot, or with being called while in sell mode. A test should click a filled slot and check that the artifact leaves the selection and that the price updates.